Copying a process model has no complete save path yet. Saving a copy should store it as a model of its own, reload and publish the model list so running sessions see it, and notify listeners. When channel identifiers were renamed, running occurrences should follow the new names.

The service already has the pieces a copy save needs. ApplyReplacementsAsync pushes channel identifier renames into the published models. ProcessSessionsAsync, fed by GetModelsAsync, republishes the model list to the sessions. modelsChangedHandlers notifies listeners. I will put them together in one private helper that takes the copy, the optional replacement map, the token and the source model. IProcessModelRepository is resolved from a fresh async scope, not held by the service. The service probably outlives any single scope, so the scope is disposed right after SaveAsync.

After the save there are two paths. If a replacement map is given, ApplyReplacementsAsync runs with an empty Guid list. I read that list as excluding nothing, but I still need to confirm it. Otherwise the models are reloaded and pushed through ProcessSessionsAsync. Either way the handler fires once, with the saved model, after publishing. The source parameter is not used in the body yet. I still need to check whether the copy already carries an identity separate from its source, or whether that has to be assigned before saving. A test should pin down four things: the copy appears next to an unchanged source, the handler fires once, renames reach running occurrences, and a cancelled token stops the save.